The row-drawing code that measures and vertically centres a label's text uses names like sizetext, sizef and sizef2. These say nothing about which size is the unwrapped single line and which is the text wrapped to the available width. That makes the centring logic hard to follow and easy to break. The locals should get descriptive names, and the rendering should stay exactly the same.

The drawing routine measures the text twice. The first measure uses a very wide bounding rectangle, so the result is the height of one unwrapped line. The second uses a rectangle as wide as the row minus the icon column (textX is Height+2), so the result is the wrapped height. If the two heights are equal, the text fits on one line and is centred by its own height. Otherwise it is centred as two line heights, and the drawing rectangle is capped at twice the single-line height. Nothing here is wrong. The names are the only problem: sizef and sizef2 hide which is which, and sizetext is a rectangle, not a size.

I'll rename sizetext to textArea, sizef to lineSize and sizef2 to wrappedSize. That makes the condition read as "the wrapped height equals one line", which states the intent. I'm keeping boundingrect and drawingboundingrect as they are, since their names are already understandable enough. The same kind of renaming is going on in other files at the same time, so this stays a pure rename. It changes no expression, no constant (the 300 height, the 10024 width, the +1 offset) and no comparison, so behaviour cannot change. A check would confirm that one-line and wrapped labels still render in the same positions as before.